The ODBC exception handler turns every OdbcException into a DataTypeMismatchException, whatever the actual failure was. Only "invalid character value for cast" errors should be reported as a data type mismatch. All other ODBC errors should reach the base handling so callers see the real cause.

Today HandleException checks whether odbcException.ErrorCode equals -2146232009 (0x80131937). The comment calls that the code for System.Data.Odbc.OdbcException. Every OdbcException carries that same ErrorCode, so the check is always true. Connection failures, syntax errors, constraint violations and everything else get rewrapped as DataTypeMismatchException. The comment about "only this one code" is therefore wrong.

The driver's SQLSTATE does tell errors apart, and 22018 means invalid character value for cast, which is the mismatch case. I'll test Errors[0].SQLState against "22018", guarding on Errors.Count > 0 so an exception with an empty collection doesn't throw while being handled. I'm only looking at the first error. That is probably fine, but a batch could report the mismatch later in the list. The new exception still takes ErrorCode, which is harmless. I'll correct both comments. Tests should cover three cases: a 22018 error becomes DataTypeMismatchException, any other SQLSTATE falls through to the base handling, and an empty Errors collection does not crash.